Several places in the firmware update tool compare USB vendor and product IDs against bare numeric literals, even though named constants for those same devices already exist. Editing a constant therefore does not change every check that uses that ID. The checks should rely on the named definitions so they stay consistent and readable.

In this file, the step-by-step reconnect instructions test FirmwareUpdateModeUsbProductId against 0x1001 to decide whether to show the base-touchscreen step. The presence-wait loop checks the normal-mode device with vendor 0x0B0E. APACHE_DFU_MODE_PID already holds 0x1001 in the constants class, so I will compare against it. For 0x0B0E I will use Constants.GN_OBROLIN_USB_VENDOR_ID. I still need to confirm that this constant exists and equals 0x0B0E, because a wrong value would quietly break the loop that waits for the device to leave.

The same problem shows up elsewhere, so I am fixing it together. The device selection page compares against 9309 and 9310, and the file filter switch lists raw DFU PIDs. The constants class carries a comment warning that changing the LINK_370 values does not reach the selection page. Once that page uses the constants, the warning is stale and I will delete it. No behaviour should change, so a test only needs to show that each constant equals the literal it replaces. In the switch, the constants must be distinct compile-time values, or the cases will not compile.